The tree viewer needs to stop the user from ticking certain nodes, such as a single record under a sensor, in a tree that has check boxes. Right now our helper class has no way to do this under Mono. Without it, nodes that must not be selectable can still be checked, and the selection passed on becomes wrong.

The helper class in NeedfulThings currently holds only a small method that raises an event handler with a null argument. Nothing there deals with tree views. On Windows, the box on one node is usually hidden by sending a state message to the native control. Mono's managed TreeView has no such message, so that route is closed. The practical option is to keep the box drawn and refuse the check. I look up the TreeView from its window handle with Control.FromHandle and the node with TreeNode.FromHandle. Then I subscribe to BeforeCheck and set Cancel when e.Node is that node.

The handle-based signature probably lets existing callers keep passing handles. Each call adds one more subscription, and none is ever removed, so repeated calls on the same node stack up handlers. That is harmless, but worth knowing. If the handle resolves to a control that is not a TreeView, the cast throws. A test should pin down that checking the node leaves Checked false and that other nodes still toggle.